The battery indicator code still carries explicit float casts on integer levels before they are divided by a float literal. These casts are noise. Make the indicator's fill calculations read cleanly, with no change in behaviour, as part of the wider cleanup of redundant casts and temporaries.

In SetBatteryLevel and in the animation step, an int level (level, lvl) is cast to float and then divided by 100f. In C#, dividing an int by a float literal already promotes the int to float, so the cast has no effect. The result is the same float: 45 gives 0.45, and in the animation 37 gives 0.37, which rounds through the "F1" string to 0.4. The fill still goes above 1 at 107 (1.1), and fillAmount clamps it to 1. I keep the 100f literal as it is. Changing it to 100 would turn the division into integer division and truncate the fill to 0 for any level below 100. That is the real trap here, so the float literal has to stay.

The same kind of tidying is being done in the other classes, so this part just matches them. The ToString("F1")/float.Parse round-trip stays as it is, because behaviour is not meant to change. A test should check that SetBatteryLevel(45) sets a fill of 0.45 and that the animated fill steps through 0.4, 0.5, and so on up to 1.0 exactly as before.